With no store sign-in, the platform loader moves on to the next scene straight away, before the payment system is up and before the uid the saves are stored under is known. Saves can then load under the wrong or an empty id. The next scene should load only after that point.

Right now DefaultPlatformLoader sets the project config, calls Session.IntegrationService.StartSystem(this) and then calls Session.LoadNextSceneAfterPlatformLoader() at once. Every IntegrationCallback method is empty, including OnPaymentSystemInit. So the scene change does not wait for the integration service. Anything in the next scene that reads saves may run before the uid is set. The fix is to move the scene load out of the start method and into OnPaymentSystemInit, since that callback is where the uid is known. I'll update the class summary to say so.

The risk is that the callback never fires. It probably will not fire if this integration never raises OnPaymentSystemInit, or if StartSystem reports an error first. Then the game would stay stuck in the loader. I still need to check whether a failure path such as OnLoginFailed should also load the scene. I also need to check whether the callback can fire twice and trigger a double load. A test should show the next scene is requested only after OnPaymentSystemInit, and only once.